Several calls read a field's value through a cast up to IField before calling GetValue. Examples are the sanitary hydrograph collection fields in the scenario comparison code and the storm event collection fields. The field types already expose GetValue, so these casts are clutter. The code should read plainly without changing what it does.

In the scenario comparison editor model, GetHydrographFieldFor returns an ISanitaryHydrographCollectionField. The code casts that to IField only to call GetValue(ParentElementID), and then casts the result to ICollectionFieldListManager. This happens for both sanHydrographColl1 and sanHydrographColl2. The same pattern shows up in the storm event code. There, IEditField and collection fields are cast to IField before GetValue. There are also redundant (double) casts on GetDoubleValue, an (int) cast on stormEventDepthType, and a double interface cast on the Guid lookup. Dropping the IField cast only compiles if each receiving interface exposes GetValue through inheritance. It probably does, but I still need to check, because a missing member would fail the build.

I keep the outer ICollectionFieldListManager and (double) casts on the values that GetValue returns, because GetValue hands back an object. The (int) cast on stormEventDepthType is a different case. Without it, SetValue receives whatever type stormEventDepthType has, so I need to confirm what that type is and what the field stores. No behaviour should change otherwise. Existing tests that load hydrographs and storm event collections should still pass.